Every tile type's clear animation hard-codes the same 0.3-second duration, and the mud's neighbour search uses a vague loop variable name. I want one shared setting for break-animation timing so it can be tuned in one place without the tiles drifting apart.

Mud.OnClear scales the tile's x and y to zero over a local 0.3f delay and returns that same value, so callers wait exactly as long as the tween runs. The same literal appears in NormalGem, TimeGem, MagicGem, Monster, ArcadeStar, Treasure, the lightning and bomb gems, and IceBombGem. If someone retunes one of them, clear timing across tile types quietly diverges. I'll point each OnClear at a single GameConsts value. I won't give Mud its own constant, because the point is that all break animations share one length. The tween and the return value must keep using the same variable so they stay in step.

While I'm in Mud, I'll rename the loop variable in the DIRECTIONS_TILE_CLEAR_AFFECTING scan from val to dir. That's purely for readability; the scan still stops at the first plain NORMAL_GRID neighbour with no modifier that holds a coloured tile. The comment saying "0.3 seconds" probably needs a look once the constant can change. A test should check that OnClear returns the shared constant and that the scale tween's duration equals it.